Several parts of the search and indexing code misbehave in cases the current tests never reach. A query that is empty or only spaces should find nothing. A sentence of a hundred long words should come back whole. A reused or copied dictionary sentence should accept new terms cleanly. The spill file should start fresh after a reset, and reading it should stop at a cut record instead of stalling. A page taken from the cache should not keep a stale neighbour. The fixes need tests that pin each case down, because a plain run through the search cannot reach most of them.

Right now the search tests only check a word that is missing from the data, "zebra", and expect a count of zero and no sentences. Nothing covers a query that holds no word at all, or a single sentence long enough to strain the page or sentence buffers. I'm turning the "zebra" check into a loop over "zebra", the empty string and a string of spaces. Each one gets the same Search, GetPageTranslate(1), zero _count and empty-sentences assertions, and the search is closed each time. A separate fact builds one line of a hundred "alphabetic" words through SearchData.Make and expects it back whole with its trailing space. That test lives in SearchTests, not in the fixture, so SearchData.Make has to become public.

Other parts are out of Selralix's reach, so I'm adding a separate test class that drives them directly. For DSentence, Reset currently sets _len and _bsize back to 0 but leaves _windex alone. A term of the next sentence that gets no index would then inherit an old one. Reset will now set every _windex entry back to -1. Copy sizes _term to the source's _len, so any Add after a Copy fails as soon as _len reaches that size. It will allocate MAXTERM slots instead, the same room a fresh sentence has, so the copy behaves like any other sentence.

The DSentence test compares a sentence that had an index set and was then reset and refilled with "cat" against a fresh "cat", using GetIndexBytes. It also copies "cat", adds "dog", and compares GetBytes against a fresh "cat dog". I build the terms from ASCII bytes with a small helper so both sides are built the same way.

GSentence spills to "_tsentence" in the current folder, so its test switches to a fresh TestDir folder and restores the old folder in a finally block. The test fills a GSentence of size 10 with 21 "old" sentences, resets it, adds 21 "new", submits, and reads back. It expects GetReadBuf to be true, _mrlen to be 20, and the first sentence read to be "new". That shows no old records survive the reset. The reset and read code itself sits in files I still need to change, and I should check how Reset treats the spill file there. For the cut record I write the file by hand: one whole record, then a second whose term is cut short. Reading at a cut record probably loops or waits today, so I run GetReadBuf in a Task and require it to finish within 10000 ms. One record should be read.

For Page, IsPage swaps a cached neighbour into the current slot and keeps the old current page as the other neighbour. It never clears the page on the far side, so that slot still holds a page that is now two steps away. Moving forward will set _nextData to null, and moving back will set _preData to null. The caller then loads that neighbour fresh with PutWSen. I'm also updating the summary to say the page beyond is not held. Setting the far side to null is simpler than shifting pages three ways, and it keeps the cache's rule that it holds only direct neighbours of the current page.

The page test loads page 2 and then page 1 into a Page(300, 100), each holding one small WSentence. It moves to page 2, expects GetNextData to be null, moves back to page 1, and expects GetPreData to be null. Whether PutWSen leaves the neighbours exactly as this test assumes still needs a look when I write it.